The ball tutorial test ends once the first ball task (TASK_ID_BALL) is done. It never covers the follow-up task, where the player plays a game of three headers with a new ball after the first one runs out. That path involves the "ball used up" alert, buying a ball, placing it and the dog heading it back. It can break without any test failing, so the test should walk through it and finish the task.

The test runs until the ball's gravity turns off, taps the ball and checks that TASK_ID_BALL is done, and stops there. I want it to carry on into TASK_ID_BALL_N. I expect the "皮球用完了" alert, so I dismiss it with "ok". Then I give the player 100 game money and buy "20100001" through HouseMenu. The purchase succeeds once the bag holds two of that item. It is two rather than one because the client does not tell the server the ball was used in a one-header game, so the bag still lists the first ball. To place the new ball, I drag out the last active cell in CatShopUI's goods list whose name starts with "20100001_". Then I close the menu and look up the fresh Ball.

The game starts with a double tap, after which Ball.playBall should be true. Each of the three rounds waits for velocity.x to go negative, meaning the dog has headed the ball away. It then waits ten frames and taps, and each wait reports the round index on failure. The ball's prefab registration now keys on "20100000", and the food bowl's prefab now also gets its food and pod parts, so the host setup changes too.